When the add-in loads in Revit, it starts without error but adds no ribbon, so users have no buttons to start the tools. The add-in's ribbon should be built at startup from the ribbon definition files (*.ribbon.xml) shipped in the add-in's own folder. That way the tools can be reached from Revit, and the ribbon's layout can change by editing those files rather than the code.

Today OnStartup turns off Telerik's RadControl auto-scaling, hooks CurrentDomain_AssemblyResolve and returns Result.Succeeded. Nothing creates panels, pulldowns or buttons, which is why no ribbon appears. I'll call Library.RibbonService.LoadRibbonFiles after the AssemblyResolve hook, so any assembly the ribbon loading needs can already be resolved. I'll give it the folder from Msg.AssemblyFolder() and the "*.ribbon.xml" files found there. Its signature takes several ref arguments: a ribbon-available flag, the root folder, dictionaries of RibbonPanel and PulldownButton, a list of RibbonItem, and a suppress-check flag. For now I'll pass local variables and ignore what comes back. I still need to look up what the literal true argument means. This file needs System.IO and System.Collections.Generic, so I'll check those usings are present.

If the folder has no matching files, GetFiles returns an empty array. Startup should then still return Succeeded with no ribbon. An exception during loading would escape OnStartup, so that path needs a look. The usings for Licensing, View, QTO and QTO.Controllers are probably unused in this file, so I'll drop them and let the compiler confirm. A test should check two things. First, that one ribbon file beside the assembly produces its panel. Second, that an empty folder still starts up cleanly.